Many `GetHashCode` overrides across the Ebx value types repeat the same FNV hashing numbers as bare literals. Most write the seed as -2128831035. Some write it as `unchecked((int)2166136261)`. All repeat the multiplier 16777619. A reader cannot easily tell that these are the same algorithm, and a typo in any copy would go unnoticed. I want one shared, named definition of the FNV-1 seed and prime used everywhere. Every hash code must stay exactly what it is today.

In this file there are five `GetHashCode` overrides. Each starts a local `hash` at -2128831035. For each field, in order, it multiplies by 16777619 and XORs in that field's hash: `itemsGranted`/`transaction`, `playthroughId` twice, and `parameters`/`payload` twice. The multiplication overflows and relies on the default unchecked arithmetic. Other files use the same scheme, but the seed is spelled two ways. One spelling is the signed literal. The other casts 2166136261 to int inside `unchecked`. Both are the same 32-bit pattern, which is not obvious when reading the code.

I'll add one shared definition holding the seed and the prime, and point every override at it. Both constants have to be `int`: the seed equal to `unchecked((int)2166136261)` and the prime 16777619. That keeps the arithmetic in `int`, so every hash value stays bit-for-bit the same.

I'm not switching to a framework hash combiner. That would change the values, and it may not exist on the target framework. The field order and the multiply-then-XOR order stay exactly as they are. If the constants are `const`, a fully constant expression like seed times prime overflows at compile time. The files that fold it in one expression already wrap it in `unchecked`, and that wrapping must remain. In this file the multiplication involves a local variable, so there is no compile-time issue.

The definition must be reachable from `FrostySdk.Ebx`, from `Sdk.Ebx`, and from a class that sits outside any namespace. Its namespace and any needed `using` directives still need a look. Apart from the constants, the overrides are untouched, so they keep their current behaviour, including how they treat null fields.

A test should assert two things. First, the shared seed equals -2128831035, and that equals `unchecked((int)2166136261)`. Second, for fixed field values, each type's hash matches the value computed with the literal numbers.